The trade side control uses TradeDirection.None to mean "the user hasn't picked Buy or Sell yet". That name reads as if "no direction" were a real choice, which confuses anyone reading the control or code that uses it. The unset state should be named for what it is, TradeDirection.NotSet, with hover highlighting and IsValid behaving exactly as they do today.

Today the control treats TradeDirection.None as its "nothing chosen" marker. The Buy and Sell MouseEnter handlers only call SetHoverLabelColour while Side is None, so hovering does not override a side that has already been picked. The MouseLeave handlers reset the label by passing None back. IsValid returns true for any _side other than None. The behaviour is fine. The trouble is the name, which suggests a meaningful direction instead of an unset state. I am renaming the enum member to NotSet, which happens in the enum's own definition elsewhere. Every comparison and argument here then has to follow, in all four hover handlers and in IsValid.

I could keep None as an obsolete alias with the same underlying value. That would leave two names for one state, and callers would go on using the old one, so a clean rename is better. The compiler will flag every remaining use of None. Anything that refers to the member by name rather than by value probably still needs a look, such as designer-generated code, settings or serialized data. A test should check that IsValid is false while Side is NotSet and true for Buy and Sell. It should also check that hovering changes the label colour only while Side is NotSet.